Removing a Changed handler from the wrapped ExpressionBindingCollection does nothing today, so callers who unsubscribe keep getting notifications and can leak. Remove_Changed should detach the handler that Add_Changed attached for that same caller handler, as the other wrapped Changed events should too.

Add_Changed subscribes a fresh lambda that forwards to Event. Remove_Changed builds another fresh lambda and unsubscribes it. That second delegate never equals the one that was attached, so the -= silently does nothing and the forwarding stays. The comment in Add_Changed already notes that adding the same handler twice raises it twice. I'm not changing that. The fix belongs on the remove side.

Remembering the wrapper in a field on this class would only work for one handler at a time. Instead I'll go through the shared ClrEventCallbacks.Instance, keyed by the event name "Changed", the source object and the caller's Event. Add calls KeepHandler, which stores and returns the wrapper. Remove calls TakeHandler, which should return that stored wrapper so -= really detaches it. I still need to check what TakeHandler returns when nothing was stored. The same edit goes into the other wrappers with a Changed event (Transform, PathSegment, DashStyle and the rest). A test should add, remove, trigger a change and assert the handler is not called. It should also add twice and remove once, then check how many calls are left.